The category entity's XML code names the reader, writer and node-type types with the partial prefix Xml., which depends on how that name resolves inside the project's namespaces. As the project gains more code, that name could bind to something other than the framework's XML types. The category serialization (readElement, ReadXml, WriteXml) should keep referring unambiguously to the framework types, with unchanged behaviour, like the mail service.

Today readElement, ReadXml and WriteXml in Entities.Categories take Xml.XmlReader and Xml.XmlWriter and compare against Xml.XmlNodeType.Element. That partial name only works while Xml resolves to System.Xml from inside the project's namespace. It probably stops working if the project gets its own Xml namespace or type nearer in scope; I still need to confirm what actually triggers it. The mail service's readElement and ReadXml have the same partial form and are being changed the same way, so this is a consistency fix across both.

I'll spell out System.Xml at each use instead of adding Imports System.Xml and writing bare XmlReader, which is how the new localization and sysinfo files do it. Full names touch only these signatures and comparisons, and they can't pull other names into the rest of the file. Nothing else should change: readElement still moves ahead only when the reader isn't already on the wanted element and still returns "" when none follows. ReadXml still has to read in the order WriteXml writes. A test should build the project and round-trip a Category through WriteXml and ReadXml, checking CategoryId and the other fields survive.